Commands sent through the machine command queue by unrelated callers can run against the device at the same time, and their device calls overlap. Each top-level command should run alone, with the next one starting only after the previous command has actually finished.

Today the queue hands each command to Task.Run with ExecuteCommandBodyAsync and nothing orders those bodies. The _activeCommandDepth AsyncLocal only tracks nesting per flow, so two independent callers each start their own body immediately. I'll add a SemaphoreSlim with a count of one and take it inside the Task.Run delegate, releasing it in a finally once the body completes. Holding it around the caller's outer await is the obvious alternative, but it would be wrong. The comment says WaitAsync stops only the caller's wait, so a command can outlive its caller. A gate freed when the caller gives up would let the next command overlap one that is still running.

I wait on the gate with commandToken, so a command whose token is cancelled while queued never runs its body. Because it never acquires the gate, it must not release it either. Nested commands are the risk. If a call made from inside a running command reaches this path, it would wait on a gate its parent holds and deadlock. I still need to confirm that nested calls bypass it. A test should start two unrelated commands at once and assert they never overlap.